When a client asks the Nextage provider's controller for a system variable such as @VERSION or @MAKER_NAME, the request goes to the robot as if it were an ordinary variable. The provider should answer these itself, with its own version and maker name, and refuse writes.

Right now `CreateVariable` hands every name to `_controller.GetVariable`, so `@VERSION` becomes a request to the robot backend, which knows nothing about the provider. Probably the base class already holds `systemVariableMap` and the `GetSystemVariableValue`/`PutSystemVariableValue` helpers. So I check the map for a controller-level entry and return a `CaoManagedProvVariable` with no backing `NxObject`. When `_varObj` is null, the `Value` getter and setter route to those helpers. I prefer this to special-casing names in the getter, because the map is already the list of names that count as system variables.

The maker name comes from the `AssemblyCompanyAttribute` lookup, which reads `Assembly.GetEntryAssembly()`. That is the host program, not the provider, and under a test runner it may be null. It has to read `GetExecutingAssembly()` instead. A test should pin three things: the version equals Major.Minor.Build of the provider assembly, the maker is "LanroNor", and assigning a value throws `NotImplementedException`.